The program folders have been renamed. The numbered prefixes such as "005_MyMicroBalance" are gone, and the folders are now called by their plain names, such as "MyMicroBalance". The tests still point at the old paths, so they can't find the built program or its LanguageFile.xml. Their comments also still refer to programs by number ("005", "010"). The tests need to follow the new names so the suite runs again and reads clearly.

The updater test copies the built program from Ui.Root/005_MyMicroBalance/bin/Debug/net48 into its test folder, leaving out Config.ini. Nearly every other test class loads Root/005_MyMicroBalance/LanguageFile.xml in its constructor. The language-key test also scans 005_MyMicroBalance/src for getWord calls. With the folder now named MyMicroBalance, all of these paths fail. The updater test has nothing to copy, and the dictionary setup breaks every test in those classes.

The fix is to replace the folder segment in each Path.Combine with "MyMicroBalance" and leave the rest of each path unchanged. I'm not adding a shared constant, because the strings are spread across many files and a plain rename keeps the change small. The summary comments need the same treatment: "005's" becomes "MyMicroBalance's" and "010" becomes "SOLVARA.Update". Other files probably reference the old names too, such as solution or project files and the build output path, and still need a look. The existing tests already pin the outcome: the dictionary loads, every key resolves in "de" and "en", and the updater test finds the copied MyMicroBalance.exe.